When a caller reuses one point object for successive pan calls, the panner keeps a reference to that point rather than its values. The main invalid area then fails to move when the caller changes the point. Panning should measure each step from the values at the previous call.

Today calculatePanAndMoveInvalidArea translates the main invalid area by currentTranslate minus lastMainTranslate, and then calls setLastMainTranslate(currentTranslate). That setter stores the reference as given. If the caller passes the same Point2D.Double each time and changes its x in between, lastMainTranslate already holds the new value when the next call reads it. The difference comes out as zero and the area never moves. setLastTranslate stores its argument the same way. There is another risk: the existing comment says setLastAndMainTranslate writes into the stored points, so it would also write into the caller's point.

I'll have both setters store a new Point2D.Double built from the argument's x and y, and I'll update the comments to match. That is simpler than asking every caller to allocate a fresh point. The test should reuse one point at (0,0) and then set x to 10. Starting from a main area of (0,0,100,100), it should check that the area's x ends up at 10.